The team-view layout snapshot in MainForm stores each tab's grid state as a tuple whose element names (b, r, c, h, cur, tab) don't match what they hold. Restore code reads positional Item1 to Item6, so it is easy to misread or misorder. The fields should carry meaningful names.

Today `_teamViewSnap` maps a tab id to a six-element tuple declared as (int b, int r, int c, int h, bool cur, bool tab). The restore loop ignores those names and copies Item1 through Item6 into Col, Row, ColSpan, RowSpan, Placed and Excluded. That works only because the order happens to line up. Nothing in the declaration says what each slot means, and the names that are there point the wrong way. I'm renaming the tuple elements to Col, Row, ColSpan, RowSpan, Placed, Excluded and reading them by name at the restore site. A small record type would also work. But a named tuple keeps every existing construction site compiling, since tuple names don't affect type identity, and it changes nothing at runtime.

The code that builds the snapshot still needs a look, to confirm it fills the slots in this order; if it uses named elements of its own, those need checking too. Tabs with no snapshot entry should still fall back to unplaced and not excluded. A test should snapshot a grid, change it, restore it, and check that each tab gets back the same column, row, spans and flags.